The base font size field used across the menu scripts is named FontSizeBase_MoldPapa. The suffix has no clear meaning and is confusing to anyone reading or tuning the font scaling. We want a plain, descriptive name for this field in every menu script, so the scaling code reads clearly. Rendered font sizes on any screen width should stay exactly as they are now.

In MainMenuScript, OnGUI sets the base font size field to 17 and the reference width to 480. It then computes FontSizeScaler as 1.0 when the screen is exactly 480 wide, and as sw / 480 * 0.9 otherwise. MenuLabelCreditsStyle.fontSize and the credits window label's fontSize are both the base times the scaler, cast to int. None of that is wrong. The trouble is that the field is called FontSizeBase_MoldPapa, and the suffix says nothing about what the value is. I'm renaming it to FontSizeBase everywhere. Pulling it out into a shared constant is tempting, but MazesScript uses 15 while the other scripts use 17. A pure rename keeps the values and the arithmetic untouched.

The field is private in each class, so every script declares its own copy. Each one has to change together: MainMenuScript, MazesScript, ResultMenuScript, GooglePlusMenuScript, and whatever else still uses the old name. After the edit I'll search the whole project for any leftover reference. There's no behaviour to test beyond a clean compile. If I want a check, the scaling comment gives one: at a 960-wide screen the main menu should still produce a 30-point font.